Pressure fittings get a GAEB quantity that makes no sense. A fitting has no length, but the import treats it like a measured item: its value is always 0 and its label shows "0 m". Fittings are billed by the piece, so each one should count as one and be labelled in pieces ("1 Stück"). Today the quantity that reaches the bill of quantities is zero and the unit is wrong. The tests should also cover a fitting next to the existing lines, circle and COGO points, so that assignment, labelling and lookup all include it.

Right now PressureFittingObject describes a fitting as an item with no measured length. GetValue returns 0, and the label text is built from GetValue() followed by " m". The documentation matches: there is one row, at the fitting location, with value 0 and no summary row. The cast to PressureFitting in both methods is only there to make the call throw when Object is something else. That guard is fine and should stay.

The cause is simple. The class follows the length-based pattern of the line objects, and since a fitting has no length, the value is zero. But a fitting is a countable piece, and in a GAEB position it is counted in pieces, not metres. So the honest quantity for one fitting is 1 and the unit is "Stück". I want GetValue to return 1 and the label text to append " Stück". The single row in GetGeometryContent should then carry value 1. I'll reword the class summary and the GetGeometryContent summary to say the fitting counts as one piece.

One could argue for a separate count-based base class, or for passing the unit through the unit parameter of GetGeometryContent. That would be a wider refactor, and the current class already keeps its value and unit text in its own overrides. Changing those two overrides keeps the fix local to fittings. It leaves the line, circle and COGO point objects untouched, and the existing label assertions for them ("Linie: 257…" and "Punkt: 260…") should keep passing.

Edge cases: the fitting's label names its network, so the network has to resolve by handle. In the test data I'll add a PressurePipeNetwork named "Wasser" with handle 110, and a PressureFitting with handle 111 at 30,30,0 that references network 110 on layer "Bord". Because it sits on "Bord", it should get a GAEB item just like the line and circle there. It should not show up among the unassigned entities: the overrule's IdFilter for "Phase2" should still list only 0x103 and 0x105. Whether any summing code multiplies or aggregates these values still needs a look. With value 1 per fitting, totals would now count fittings instead of contributing nothing.

The test file needs updating in several places, because adding an entity to the shared Drawing changes results that other tests already assert. The drawing comment gets a mention of the pressure fitting. The label key sets grow from 257, 258 and 260 to include 273, both in the assignment test and in the CreateLabelsForAllEntities test. GetAllEnttiesWithGaebItems for "Phase2" and for the empty phase should now return 0x101, 0x102, 0x104 and 0x111, while "Phase1" stays empty.

The key assertion pins the full label text for the fitting: "Anschlussstüke: 273\PWasser\P1 Stück\P01. .0010", with the caption, the network name "Wasser", the quantity "1 Stück" and the item number. I'll comment that a fitting counts one piece, so the intent is clear to the next reader. This test fails on both the old value and the old unit, so it guards exactly the behaviour being fixed. The updated key sets and handle arrays confirm that the fitting flows through assignment, labelling and lookup without disturbing the other entities.